Every time this page reappears, the charging-session badge handler gets subscribed again, so each session update fires it several times. Separately, a single active session sometimes opens from the wrong data. The handler should run once per update, and the screen should open from the session actually found.

On appearing, the page adds App_ChargingSessionsUpdated to App.ChargingSessionsUpdated and then calls it once to set the badge. The comment says OnDisappearing removes it. If the page appears twice without a matching disappear, or a removal is skipped, the handler stacks up and runs repeatedly. Removing the handler just before adding it makes the subscription idempotent, because removing a handler that was never added does nothing in C#. I prefer this to tracking a bool flag. It is simpler and cannot drift out of sync with OnDisappearing, which can stay as it is.

In the navigation code, the branch checks `session.Count == 1` but then takes App.ChargingSessions.FirstOrDefault(). That can be a different element if the global list holds more entries than the filtered `session`. Taking `session.FirstOrDefault()` keeps the data consistent with the count check. Tests should cover two appear events with one update firing the handler once, and a global list whose first item differs from the filtered one.